When a message contains an array field, only arrays of 2-byte elements come out right. Arrays of bytes, 4-byte integers, floats, doubles and similar types get elements read from the wrong offsets, so the values are garbage or the read runs past the buffer. Every array element should be read at its correct position, whatever its element type.

In both array-reading paths, element i is fetched with BytesTovalue at index + 2 * (i + 1). The leading 2 accounts for the UInt16 count that sits in front of the elements, but the step between elements is also hard-coded to 2 bytes. The existing comment even says this only lines up with contiguous elements when the element size is 2. For a byte array the reads skip every other byte, and for 4- or 8-byte types the reads overlap. The fix is to keep the 2-byte count offset and step by the element type's size: index + 2 + i * elementSize. I'll get that size from a GetTypeSize call on info.FieldType.GetElementType(). That helper still needs a look, or adding in the other changed files, to make sure it returns the same byte widths BytesTovalue consumes for every supported primitive.

I'm applying the same expression in both loops so the two paths can't drift apart. When a SizeAttribute supplies the length, the start offset is still index + 2 in both the old and new code, so I'm not changing that here. Tests should round-trip arrays of byte, Int32 and double, and confirm that 2-byte arrays still decode exactly as before.